When neither the attacker's defense coefficient nor the target's defense is set, the final-damage calculation divides by zero. The defense reduction comes out as NaN and the resulting damage is garbage instead of the full hit. A unit with no defense should take unreduced damage, both through the fight manager's damage path and through the fallback formula.

The defense reduction is computed as max(defense − iPoFang, 0) divided by (iDefenseNeed + defense), and the result is capped at 0.8. That happens in two places: the component's final-damage fallback and the static Utils.CalcFinaDamage. When both iDefenseNeed and defense are 0, this is 0/0 in float, which gives NaN. Math.Min does not clamp NaN, so the multiplier becomes NaN. The int cast then yields an undefined value rather than the damage. I'll compute the denominator first and treat the reduction as 0 when it is ≤ 0. That is the honest meaning of "no defense" and it also covers negative sums. Clamping the result afterwards would hide NaN instead of avoiding it.

Both formulas need the same guard. The test should use bare units and expect exactly 1000 from 1000 damage. It should check twice: once with the fight manager's CalcFinalDamage hook in place, and once with it set to null so the fallback runs.